Several menu interactions misbehave. On a screen wider than the layout, taps on the buttons of the instruction card and of the small prompt dialogs do not register where the buttons are drawn. With many saved custom quiz lists, tapping delete on a row far down the list, such as the sixteenth, acts on the wrong row or on none. Clearing the time fields in the quiz setup and pressing proceed fails instead of being taken as zero. All three should behave the way users expect: a tap hits what is drawn there, and an empty number means 0.

In the handlers for the instruction card and the prompt buttons, the tap point is built from Input.mousePosition.x unchanged and from SCREEN_HEIGHT minus the y. Those buttons are probably drawn shifted right by SCREEN_OFFSET when the screen is wider than the layout, and other hit tests probably already subtract it. These three did not. So on a wide screen the tap sits SCREEN_OFFSET to the right of the button rectangles (ppcbx, pplbx and the instruction-page checks). I will subtract SCREEN_OFFSET from x in each of them. When the offset is zero, behaviour stays the same.

The delete hit test in the saved-list view finds the row as floor((point2.y + tabY[0]) / tabH). The rows are probably laid out with a gap, one every tabH * 1.1. Dividing by tabH alone then gives an index that drifts further ahead the lower the row, so on the sixteenth row the computed yy no longer matches the row that was tapped. The check of point2.y against tabY[yy] then fails and the tap goes astray. Dividing by tabH * 1.1f follows the spacing. The Mathf.Clamp to numTabs - 1 stays as the guard at the ends. The bounds check against tabY[yy] still keeps taps in the gaps from counting.

When the quiz settings are saved, float.Parse runs on holder and holderTwo. An empty string makes it throw. Probably that is how the "Invalid input for number of questions." message comes up. I will set an empty value to "0" before parsing, rather than switch to TryParse, so that any other bad text still takes the current error path.

Tests should run at width 1000 and check that the card's and prompt's buttons answer taps and that empty fields proceed without the invalid-input message. They should also set up twenty saved lists, tap delete on the sixteenth, and check that exactly that file is gone and nineteen names remain.